The Lua binding wrappers register every method and property by explicitly wrapping each static method in a freshly constructed LuaCSFunction delegate. This makes the registration blocks long, repetitive and hard to scan, especially in wrappers with many properties. We want these registration calls written in the shorter form that passes the method directly. What gets registered, under which names, and which properties are read-only must not change. This should happen consistently across the wrapper classes so they all read the same way.

Right now ShaderPropertyWrap.Register builds a new LuaInterface.LuaCSFunction around each handler. This covers SetNum, op_Equality for __eq, ToLua.op_ToString for __tostring, and the getter/setter pairs for material, MaxTime, AddTime, InitTime, TimeFlag and Num. The delegate construction is pure noise. RegFunction and RegVar probably take LuaCSFunction parameters, so C# method-group conversion produces the same delegate implicitly. The calls can pass the method names directly with no change in behaviour.

I'm applying the same rewrite to the other wrappers that share this pattern: SpriteAnimationWrap, GameCommon_BuildConfigWrap (which uses the unqualified LuaCSFunction), SingletonObject_ResourceManagerWrap and Thrift_Transport_TTransportWrap. Where a property is read-only, the setter argument stays null. A bare null still binds to the delegate parameter, so Instance and IsOpen keep their missing setters. I'm leaving BeginClass, EndClass, the base-type arguments and the existing comments untouched. An alternative would be to adjust the generator so it stops emitting the verbose form. That is probably worth doing too, or the next regeneration will bring the old style back, but it still needs a look.

The one risk is overload ambiguity. If RegFunction or RegVar has an overload taking a different delegate type with a compatible signature, a method group could fail to resolve. The compiler would flag that, so a clean build is the main check. A test should confirm a few things from Lua. Every registered name still resolves on each class. == on ShaderProperty still goes through op_Equality, and tostring still works. Assigning to a read-only property such as Instance still raises an error.